The step result values are spelled inconsistently: PASS, FAIL, ERROR, and both ABORT and ABORTED for what is really one outcome. That makes results hard to compare and easy to get wrong in test steps such as the wireless charger check. We want one clear set of outcomes, named Passed, Failed and Aborted, used the same way everywhere. Every test step, including this one, should report its outcome with those names. Each step must keep its current meaning: a limit failure is a failure, and an exception is an abort.

In TestRun here, the overall result and six partial results (lwResult, chResult, deltaResult, csResult, currentResult, temperatureResult) all start as PASS. After the limit checks, the overall result is PASS only when fuelGaugeVoltageStep and all six partials are PASS, and FAIL otherwise. Any exception in the try block is logged and sets ABORT. The existing comment says this is deliberate: a missing switch or a failed ADC read gives ABORT, not FAIL. Once the enum members are renamed, these references stop compiling, so this file has to move to the new names together with the enum.

The mapping is direct: PASS becomes Passed, FAIL becomes Failed, ABORT becomes Aborted. I could keep the old upper-case names as aliases so callers don't have to change. But that would keep the ABORT/ABORTED duplication alive, and it is the main source of confusion. Elsewhere the base step maps its former ERROR default to Failed, and both ABORT and ABORTED collapse into Aborted. This step uses only pass, fail and abort, so it needs no judgement call. The combining logic and the exception handling stay exactly as they are; only the names change.

Other steps in the same namespace, such as the GPS verify steps and their ProcessReadings, need the same rename. So does anything that compares against these values, the retest check in the base Run for example. I will search the project for any remaining upper-case references. A test should pin down three cases: all checks within limits returns Passed, any one limit check out of range returns Failed, and an exception during measurement returns Aborted rather than Failed.